The battle test for a paid cannon (BGUN) that runs out of rounds and falls back to the free cannon (AGUN) wraps its whole body in its own try/finally, only to reset the cannon record afterwards. That makes it read differently from the other battle tests. The test should read as a plain sequence of load, act and assert, and keep checking exactly the same behaviour.

Right now APaidCannonThatRunsOutOfRoundsTurnsIntoTheFreeCannon loads a weapon record where BGUN is active with 3 rounds. Inside a try it calls Load(), listens for "SwitchCannonInGame", checks that BGUN is in use with damage 12, broadcasts "CannonPress" and runs 15 frames. It then asserts that the active cannon is AGUN, that exactly one switch to AGUN was broadcast, that BGUN has 0 left and that the record's active weapon is AGUN. The finally block only calls CannonRecordMgr.Inst.LoadWeapon("{}") so the BGUN setup does not leak into later tests. That cleanup is probably already done by the shared per-test setup or teardown in GameTest, which would make this block redundant and only add nesting.

Before I flatten the body I need to confirm that GameTest, or whatever runs between tests, really resets CannonRecordMgr's weapon record. If it does not, this test's state would leak into the next one. In that case the reset belongs in that shared place, not copied into each test. The assertions and their order stay exactly as they are. The edge case the test must keep covering is the one shown: the last paid round is used, the count hits 0, and the active weapon falls back to AGUN with a single switch broadcast. A test that runs straight after this one should still start from an empty record.